The phone's console command loop breaks when input is bad. Typing "wait" with a non-numeric argument, or submitting text to an input field whose handler throws, takes down the command loop. Bad input should produce a readable message or a logged error, and the console should keep accepting commands.

Right now the "wait" case calls float.Parse on the rest of the line with the invariant culture. Any text that is not a number throws a FormatException straight out of the command switch. The same happens in the input-submitting path. It sets UICamera.selectedObject, assigns input.value, and calls input.Submit() with nothing around it, so any exception from the input's event handlers escapes into the command loop. I want both paths to fail softly.

For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture. That keeps accepting the same decimal form as before, except numbers with thousands separators. When parsing fails, it prints a line saying wait takes a number of seconds and quotes the text it got. I'd rather check the input up front than wrap the whole switch in a try/catch.

For Submit I'll catch the exception and pass it to Debug.LogException. That matches how the engine treats an event that throws: it logs the exception and carries on. The method then still returns true.

Tests should check three things. "wait abc" prints the message and does not call Wait. "wait 1.5" still waits. A throwing submit handler gets logged and does not end the loop.